Some local variables in the data layer have names that say nothing about what they hold, or that mislead. In the query engine, the list that tracks which CTEs have already been joined into the measures query is called cteDrone. The string that carries the username, report name, vu id and drill-through id as a SQL comment is called mineusername. Readers have to trace each use to learn what these hold. I want clearer names here, and in similar spots across the data layer, with no change in behaviour, so the query-building code is easier to follow and review.

In the query-building method, lstFinalCTEJoinGroup is grouped by SqlFactGroupName and JoinQryCTEName and ordered by SqlFactGroupName. The loop then builds queryForMeasures. It skips an item when both its SqlFactGroupName and its JoinQryCTEName are already in a running list, compared case-insensitively through ConvertAll and ToLower. For the first item, when queryForMeasures is still empty, it writes the fact group CTE name and records it. Every item that is not skipped appends a full outer join onto its JoinQryCTEName and records that name too. The list holds CTE names already in the join chain, so joinedCteNames describes it. The old name cteDrone tells a reader nothing. Further down, the query engine formats a string holding userContext.FullName (or the fallback "User context not found"), invu.Name, invu.Id and drillThruSetId behind a leading "--". It flattens \r and \n to spaces and appends it to sqlCTE before TracerHelper.Info logs it. That string is a trace comment, not a username, so traceComment fits.

I am only renaming here. Changing the case-insensitive Contains checks, or the odd String.Format call that passes strItem as an unused second argument, would mix behaviour changes into a readability pass. Those can be reviewed separately. Every use of each variable is inside its own block, so renaming them does not affect anything outside it. I need to catch every reference, including the Add calls and both sides of the && condition.

Other files get the same treatment. The p_exit names in the schema existence helpers become p_exist, since they mean "exists". The leanwith... query results become lcolumn_exist and lconstraint_exist, matching the existing ltable_exist. The user id list becomes userIds. The permitted-site list, which is oddly named modalityList, becomes siteList. In the metadata drill-through test, metadataList is an int id, so drillThruSetId fits better. Wherever one of these variables is returned, the return statement has to use the new name.

No new test is needed beyond the existing ones still passing. A test should confirm that the generated SQL text is unchanged, including the trailing trace comment and the join order produced by the skip logic.